Box tiles never turn up around 500 m in a run, and reaching one gives nothing and does not advance the box progress. As a run nears 500 m, a box line should appear. Reaching its box should give a prize: score, gems, or a box for the settlement. Box progress should then restart toward 1000 m. The revive screen's "distance to box" should also agree with where the next box really is.

Today the map controller only places a box line when IsAllowCreateBoxTile agrees. Nothing ties that to the session's NextBoxPos (500 at reset), so box lines don't arrive near 500 m. When that check fails it also zeroes iCreateTimes. The box tile itself has GetBox but no trigger on reaching the player, so StartBoxTilePos, NextBoxPos and RealBoxTilePos never move. RelivePop falls back to a random 400–700 m plus the player's distance, which doesn't match anything real.

My fix works in a few places. The map controller should force allowance once the line's end passes NextBoxPos, and record RealBoxTilePos when the box line starts. The box tile should take its type from the queue on enable. In FixedUpdate it should detect the player within reach, once only, then grant the prize and shift StartBoxTilePos to NextBoxPos, add 500 to NextBoxPos, and clear RealBoxTilePos. The session reset has to clear RealBoxTilePos too, and RelivePop should use NextBoxPos. The test should check four things: RealBoxTilePos lands between 350 and 500, StartBoxTilePos reaches 500, NextBoxPos becomes 1000, and some prize (score, diamonds or queued box) appears.